The match hub in the basketball live-stats hubs still refers to old enum member names for match state, period status and a license option. Those types now use new names: PreGame, InGame, Pending and AllowPostGameEdits. The hub no longer lines up with them and probably does not build. I want every reference in the match hub updated to the new names, with unchanged behaviour. Pregame and match-start events should still set the right state, shooting-direction updates should still default the period status, and the post-game edit permission should still be checked.

Right now the hub's OnPregameStarted handler sets the match to MatchStateDto.Pregame, and OnMatchStarted sets it to MatchStateDto.Running. The view-model setup that decides AllowPostGameEdits asks the active license about LicenseOptionName.EditPostGameFixture. OnTeamShootingDirectionUpdated falls back to PeriodStatus.Await when the game has no CurrentPeriodInfo. The enums behind these appear to have been renamed across the solution. The game-setup aggregator moves to PreGame and InGame in the same way, and the hub extension mappers change names for names format, foul-types version, location, game kind, gender, shot type and notation flags. So this file has to follow. This is a rename only, and no values or logic change.

The easiest spot to get wrong is the match start. This file used Running and the aggregator used Started, but both now go to the single member InGame. I map Running to InGame and do not look for some other state. For the license option, I only swap the name. The isPostGame condition (Completed, not a test game, IsPostGameEdit) and the final combination with postGameEdits stay the same. The shooting-direction fallbacks stay as they are too: Period.Regular(1) for the period and the renamed Pending for the status. I still need to check the rest of the hub for other uses of the old members, because only some handlers are in front of me.

Tests should check these things. A pregame event leaves the match in PreGame, and a match-started event leaves it in InGame. A shooting-direction update on a game with no current period info uses Pending. AllowPostGameEdits stays true only when the match is completed, is not a test game, is in post-game edit, the license allows AllowPostGameEdits, and postGameEdits is set.